The game-end test asserts the wrong avatar for the first-ranked slot. It expects "Bot0" or "Computer" whenever a computer wins, and that does not match how the ranking screen assigns avatars. The test should instead check that the human player's rank entry shows the name "You" and the avatar "Avatar0", whatever position they finish in.

Right now the test checks RankAvatar1's sprite name against a guess. When winner is 0 it expects "Avatar0". Otherwise it expects "Bot0" in a two-player game and "Computer" in any other game. That ties the test to computer avatar naming, which probably isn't stable across player counts. It also never confirms that the human is shown correctly when they don't win. The thing worth pinning down is the human player's own row.

I'll find the human's rank with Gc.playerWin.IndexOf(0) + 1, since playerWin holds players in finishing order and ranks are 1-based. Then I'll assert that RankName at that position reads "You" and that RankAvatar there uses the sprite "Avatar0". The existing RankName1 check stays. The count assertion before it, players == playerWin.Count, means player 0 should always be in the list, so IndexOf won't return -1.